Three problems in the picture unlock window need fixing. First, when unlock coins fly in, the window buys the picture even if the balance is up to 25 coins short of the price. The flown-in coins are already counted in the balance, so a purchase should go through only when the balance covers the price. Second, a free unlock reports the picture's full price to analytics as coins spent, when nothing was spent. Third, after a new record, the picture-state update message always carries -1 instead of the picture id, so the lobby cannot light the right picture.

In OnUnlockCoinFlyIn the check adds 25 to GameModel.inst.coin before comparing it with CurSltPictureInfo.coin. The comment even gives the example of a price of 100 going through with a balance of 75. By the time this handler runs, the flown-in coins are already in the balance, so the 25 is counted twice and the player can buy while still short. Comparing coin >= price directly fixes this. A test should drain the balance to something below the price, such as 90, fire LOBBY_UNLOCK_COIN_FLY_IN, and check that nothing is bought and the balance does not change.

OnComfirmBuy already works out cost as zero when CurFreeType is not NONE, and ConsumeCoin uses that value. CollectCoinOut, though, is passed the picture's coin price. Passing cost keeps the analytics in line with what was actually spent. PictureOpInfoWindow has the same method with the same mistake, so I need to fix it there too. The join test should use a free guess and then check that the last COINS_CONSUME event reports 0 coins.

In the occlusion path, _opCachedId is reset to -1 before Message.Send(LOBBY_UPDATE_PICTURE_STATE, _opCachedId). The comment there claims this is deliberate, but listeners need the real id. Moving the reset to after the send, as the last statement, keeps the early-return guard working on later calls while passing the right id. A test should listen for the message after Cache4PlayNewrecordEffect(3101) and check that it receives 3101.